In the All in one window, some task bar entries open the wrong window. The entry that should show help for the fifth group of tools (bar 4) opens the simple notepad instead, and two entries on bar 7 open each other's windows. Every entry should open the window its label names, as the Switchboard does.

ItemBarClicked(bar, item) in DinamicFrm3 picks the form to put into WFrame1 with a nested Select Case. Under bar 4 it knows items 0 to 5: HTTPFrm at 4 and MyNotepad.SimplePad at 5, and nothing else. TaskItem26's handler calls ItemBarClicked(4, 5), so it also opens SimplePad, which is probably what another entry already does. There is no branch for a help page on this bar. So I add Case 6 under bar 4, creating Dalvania.Helpfrm(5), and point TaskItem26 at (4, 6). The argument 5 probably picks the help topic for this group, going by the bar numbering. I still need to check how Helpfrm uses that argument. The handlers for TaskItem46 and TaskItem47 pass (7, 2) and (7, 3) the wrong way round, so I swap them. I leave the inner cases under bar 7 alone, since the wiring is wrong and the cases are not.

Other menus probably reuse the same bar and item numbers, so I keep the new number in step with the MenuEntries table in the interface tests, which lists "4,6 Helpfrm S". A test should click each task item, including TaskItem26, 46 and 47, and check the type of form that ends up in the frame against that table.